Sending the queued map-state rows works once, but calling Insert again resends the same rows, because the queue is never emptied after a successful insert. Separately, when a non-network error occurs after an earlier retry prompt, the error box appears and the loop can run again instead of stopping. Queued rows should be sent only once, and any non-network error should end the attempt after its message is shown.

Insert packs every row in List_MapState into CompValue and sends it through GST_MapState_DALC.Insert inside a transaction. Nothing empties List_MapState afterwards, so a later call packs and sends the same rows again. The summary comment even says so. I want to clear the list as soon as the DAL insert reports success, and only then. A false result leaves the list alone so the rows can be sent later. I'll update the summary comment to match. A test should call Insert twice and check that the second call sends no duplicate rows. It should also check that a failed insert keeps the queue.

The retry loop repeats while dialogResult is Retry. The network-failure handler sets dialogResult from the user's answer. The generic catch shows a message box and then continues without touching dialogResult, so it still holds whatever an earlier prompt left. If the user chose Retry on a network failure and the next attempt hits some other exception, the loop runs again, and it can keep showing errors. Setting dialogResult to DialogResult.None in that catch makes every non-network error end the loop, and I'll reword the comment above the loop to say so. The method later in the class with the same catch-and-continue shape needs the same reset. A test should follow a Retry on a network failure with a different exception and confirm the loop stops.